The agent's core API class no longer builds. The bare `Time` reference and the `ToSeconds` helper no longer resolve cleanly. I need it compiling again without changing behaviour: the merge-list client timeout must stay at ten seconds, and `GetLocalTime` must still report the shared clock's current time.

Two statements in this part of `AgentCoreApi` don't fit what the compiler can resolve any more. One computes the merge-list expiry with `10.ToSeconds()`. The other returns `Time.Now.DateTimeOffset` from `IAgentCoreApi9.GetLocalTime`. The merge block already reads the clock through the fully qualified `GalrozaOne.Time.Now`. So the bare `Time` is probably ambiguous inside this class, either through a member or a type picked up from `CoreApi9`. I'll qualify it the same way, which matches how the scheduled-run code in another part of the class is being fixed. I'd rather not rename anything or add a using alias.

For the duration, `ToSeconds` is probably not the extension that exists now. `Seconds()` should give the same ten-second `TimeSpan`, but I need to confirm that it takes an int and returns a TimeSpan, not a double or some other unit. Related fixes land elsewhere: the explicit `null` arguments to `GetRemoteFileSystem` and `GetStorageUnits`, and the qualified `IBackupScheduleConfiguration`. A test should pin two things: a client added to the merge list expires only after ten seconds, and `GetLocalTime` returns `GalrozaOne.Time.Now`.